The chart plot and dataset sources are cluttered with redundant casts. Every LineNumberTable attribute has an explicit (ushort) cast on its literal, and some calls carry needless upcasts or (string)/(object) casts. This makes the code harder to read and review. The wanted outcome is plain, idiomatic attribute arguments and calls with unchanged behaviour.

In this combined-plot class, getPlot, size, getCombineType, removePlot and getDataset each carry a LineNumberTable attribute written as (ushort) followed by the line literal. The literals, 168, 180, 194, 152 and 306, are small positive constants. C# converts an int constant implicitly to ushort when it fits, so the cast adds nothing. I plan to drop the casts and keep the numbers exactly as they are. The methods, their bodies, comments and other attributes like MethodImpl NoInlining stay untouched. This should be safe because the compiler still emits the same attribute value. It does assume the attribute constructor takes a ushort or a wider integral type, and I should confirm there is no overload the bare literal could resolve to instead.

The same cleanup spans sibling files. Those have the same attribute casts, an InnerClass((string) null, ...) argument, and redundant upcasts such as (ChartStyle)this, (BaseDataset)getDataset() and (object) in equals calls. The EnclosingMethod (string) null casts are probably kept to avoid ambiguity, and I'll leave them. There is nothing behavioural to test. A clean build plus the existing chart tests should be enough to confirm that nothing changed.